The uploader helpers that sort image names into per-type counts have numbered names (GetCounters1, GetCounters2, GenerateUniqueUrl0) that say nothing about what they do. In the flipbook print path, the locals holding the results are named after the PBU/PPS fields of FileCount rather than the file types they hold. Reading which count goes where is error-prone. I want descriptive names throughout, with no change in what gets counted or uploaded.

In the flipbook print path, the call to GetCounters2 fills three out values. Its signature orders them as images, videos and animated GIFs, but the locals are called nFileCount, pbuFileCount and ppsFileCount. So pbuFileCount actually holds the video count and ppsFileCount the GIF count. Those names read like FileCount's own PbuCount and PpsCount fields, and a line such as pbuFileCount.PpsCount is hard to follow. Only the video and GIF counts are scaled by NumberOfPrints and passed to AddCounter under PrintFlipbook. The photo count is fetched but not recorded there. I'll rename the locals to say photo, video and animated GIF, keeping their positions in the call. A rename that accidentally reorders the out arguments would silently swap the counters. That is exactly the hazard the comments in the SMS and email callers warn about.

The helpers themselves get descriptive names too, and so does the inline-bytes fallback for unique URLs. They are protected or private, so every caller and every comment that refers to the old names has to move with them. Some callers may live in derived uploaders elsewhere, and those still need a look. A test should pin down the unchanged behaviour. AddCounter for flipbook prints should still receive the video count and then the GIF count, each of NormalCount, PbuCount and PpsCount multiplied by the number of prints, with the still-image count left out.